The PlayZone partial class spells out full namespaces inline in several places. Examples are `Server.Tools.StringUtil.substitute`, `AldaRix.GameEngine.Logic.Global.GetLang` (repeated in the lianlu and mall window openers) and `AldaRix.GameFramework.Logic.Super._ParcelPart`. This makes the one-line window methods long and hard to scan, and it doesn't match the rest of the file, which uses short names. I'd like these calls to read with plain type names (`StringUtil`, `Global`, `Super`). Nothing about what the methods do should change: the same chat text, page labels and parcel assignment.

Right now a few PlayZone methods reach types by their fully qualified names. ShowChatBox builds the private-chat prefix through Server.Tools.StringUtil.substitute when channel is 4. ShowLianluWindow and ShowMallWindow each call AldaRix.GameEngine.Logic.Global.GetLang("页") to label the page. ProcessParcelEvent assigns the opened ParcelPart to AldaRix.GameFramework.Logic.Super._ParcelPart. The only file-level import is UnityEngine, so these long prefixes are what let the code compile. They also push the single-line window methods far to the right.

The fix is to import the three namespaces at the top, which are AldaRix.GameEngine.Logic, AldaRix.GameFramework.Logic and Server.Tools, and drop the prefixes at each use. I could add using aliases for just the three types instead. That would only matter if an import brought in a clashing name, and the file already refers to ConfigGoods, ChatBox and the various Part types unqualified, so plain namespace imports read more naturally. The risk to check is ambiguity. If any of those namespaces defines a type with the same simple name as something UnityEngine or PlayZone's other partials already use unqualified, the build breaks or resolves to the wrong type. `Global` and `Super` are generic enough that I probably need to grep the three namespaces and the other PlayZone partial files for collisions. Usings are per file, so the other partials are unaffected either way.

Behaviour has to stay identical. The conditional in ShowChatBox keeps its shape: channel == 4 yields the "/w {0} " substitution, and otherwise it uses text ?? "". OpenPrivateChat still only fires for channel 4. The page label is still GetLang("页") followed by a space and the page number. ShowMallWindow still passes ConfigGoods.GetGoodsName(goodsID) as the second line. ProcessParcelEvent keeps the chained assignment, so both Super._ParcelPart and the local parcelPart field receive the opened window before DPSelectedItem is wired.

The main check is that the project compiles with no ambiguous-reference errors. After that, I'd do a quick runtime pass. Opening the chat box on channel 4 should prefill "/w name " and open the private chat. The lianlu and mall windows should show the localized page line. Opening the parcel should leave Super._ParcelPart pointing at the same instance as parcelPart. Separately, a headless wait command now reads its seconds argument once into a local instead of re-parsing it on every loop check. That is an unrelated tidy-up elsewhere and needs nothing from this file.